In ServiceOrder_V3, DeleteServiceOrderActivity and DeleteActivityEngineer each declare a local, assign a new component to it on a separate line, and then pass it on. This is noisy for what is a one-step operation. The wanted outcome is more compact, readable code with unchanged behaviour.

Both delete methods follow the same pattern. They declare a typed local, ServiceOrderActivity in one and ActivityEngineer in the other. They construct it from the line number passed in, and then hand it to deleteComponent. The local is never used for anything else, so the declaration and assignment are just ceremony. I can pass the newly constructed object straight into deleteComponent. The constructor arguments and the call target stay the same, so the object built and the method called do not change.

I am leaving the other DeleteActivityEngineer overload alone for now. Its body still needs a look to see whether it uses the same pattern. Because nothing observable changes, there is no new edge case here. Any existing tests for deleting a service order activity or an activity engineer by line number should keep passing as they are. A test that pins this down would check that the matching component is removed when the method is called.